When the helper is reused across messages, a message with neither attachments nor a signature leaves the documents and attachments fields holding whatever an earlier message set. The transaction input then gets stale attachments. After processing such a message, both fields should be null.

GetSetupMessageAttachments fills the public documents and attachments fields, which are then handed to the transaction input. In the branch with no attachments, it builds new lists only when message.isSigned is true. When the message is neither signed nor carries attachments, nothing reassigns the fields. On a fresh instance they stay null, but on a reused instance they still hold the previous message's documents and receipt attachments. The existing comment even describes this carry-over. That leaks one message's files into the next transaction.

The simplest fix is to reset both fields to null at the top of that else branch, before the isSigned check, so the signed path still builds its lists over a clean slate. I'd rather not allocate empty lists, because the documented contract is null until a message with attachments or a signature has been processed, and callers probably test for null. I'll update the field summary and the inline comment to match.

A test should process a message with attachments and then an unsigned message with none on the same instance, and assert that both fields are null. It should also check that a signed message without attachments still gets its lists.